Across the scripts there is redundant casting and indirection left over from older Unity APIs. Examples are the casts on results of generic Instantiate, float casts that do nothing, and calls that go through GetComponent<Transform>() or .gameObject where the reference is already available. The code should be tidied so it reads cleanly, with no change in behaviour.

In the FPS spawner, the NPC is created with GameObject.Instantiate on an element of Npcs and then cast to GameObject. Since Npcs is probably an array of GameObject, the generic overload already returns GameObject, so the cast adds noise and nothing else. I'll drop it and leave the rest of the spawn logic alone. That includes the random offset that is overwritten right away, which the comment above already describes. The same cleanup applies elsewhere. One spot uses "as Transform" on a Transform prefab and then ps.transform on a Transform. Two spots do double float casts where one is enough. UIInit reaches the transform through GetComponent<Transform>(). CarSpawner calls tmp2.gameObject, which I expect is already a GameObject. GameManager uses a fully qualified SWAT_LevelData that probably resolves without the namespace, and that still needs a compile check.

The main risk is that a removed cast was doing real work. If Npcs or ShootParticle is declared as a base Object type, the generic call returns that type, and the code would no longer compile. I'll check those declarations. Behaviour should not change: an NPC still appears at nodes[0], and the particle still parents to the muzzle point.